The multi-screen renderer still uses the old position names (AllScreens, LeftScreen, RightScreen, CenterScreen) in its screen-index mapping. Other code now expects RVMultiScreenPosition members named All, Left, Right and Center. This code should use those names too, so the renderer builds again and picks the same screen for each output as before.

When multi-screen mode is enabled, this method maps a screen index to an RVMultiScreenPosition. It starts from AllScreens. Index 1 maps to LeftScreen and index 3 to RightScreen. Index 2 maps to RightScreen when screenCount is 2, because in the dual layout the second output is the right screen, and to CenterScreen otherwise. Those member names no longer match the names used elsewhere. The texture collection is keyed by RVMultiScreenPosition.Left, Right and Center, and the layout checks now use DualHead2Go and TripleHead2Go. If the names here stay as they are, this file will not compile against that code.

The fix is just a rename: All, Left, Right and Center replace the old names one for one. The branch logic stays the same, including the screenCount == 2 case, so the lookup keys keep matching the keys the template builder stores. I'll search the rest of the project for any remaining uses of the old names. A test should check that indexes 1, 2 and 3 map to the right positions with two outputs and with three, and that any other index falls back to All.